The resource-hauling task in `com.fennono.games.spaceblocks.tasks` no longer builds. The shared game types it depends on (the resource enum, the sound-effect list, the serializer and the deserializer) now live in the game's own namespace, `com.fennono.games.spaceblocks`, instead of at the global root. This task still refers to them at the root. It needs to compile against the new locations with no change in behaviour. Minions should pick targets, carry loads, play pickup and drop sounds, and save and load their home and source types exactly as they do today.

Right now this task names these shared game types at the global root:

- `global::Resource` in the `resources` field, the carrying checks, `nextTargetResource` and the `__hx_setField` cast.
- `global::Sfx` in `arriveAtSource` and `arriveAtHome`.
- `global::Serializer` in `_serialize`.
- `global::Deserializer` in `deserialize`.

The grid, manager and cell-type references are already fully qualified under `com.fennono.games.spaceblocks`. Only these four game type names still point at the root.

The cause is that those types now sit inside the `com.fennono.games.spaceblocks` namespace. The same move shows up nearby. `Spawner` now derives from `com.fennono.games.spaceblocks.Serializable` and uses `com.fennono.games.spaceblocks.MinionType` and `.Resource`. The cell's `Serializable` alias now points at the game namespace. The enemy now builds a `com.fennono.games.spaceblocks.actors.Shooter` and uses `com.fennono.games.spaceblocks.Sfx`. So `global::Resource` and its siblings no longer resolve, and this file fails to compile.

I'm going to rewrite each of those references to its full name under `global::com.fennono.games.spaceblocks`. The cell file shows another option: a `using` alias at the top. That wouldn't help here on its own, because a `global::` prefix bypasses aliases. I would still have to touch every reference. Dropping `global::` and relying on the enclosing namespace would be terser, but the rest of this file qualifies everything from `global::`. Keeping that single, explicit style avoids any ambiguity with same-named types elsewhere. `global::Array` stays as it is, since the cell file now uses `global::Array` too.

This should not change behaviour, and a few spots deserve care:
- The core branch of `recalculate` still maps food, energy and material to `cellsOrdered[1]`, `[2]` and `[3]` of the source room.
- The `empty` and `_null` sentinels are the same members under the new path, so every carrying check in `recalculate`, `isCarrying`, `findSourceRoom` and the update check keeps its meaning.
- The bounded rotation loops depend only on `resources.length` and `nextTargetResource`. Neither changes.
- In `__hx_setField`, the generic argument of the `__hx_cast` call has to be the relocated `Resource`. Otherwise the assigned array would not match the field's type.
- In serialization, the field hashes 948823161 and 1970067765 and the key names "homeType" and "sourceType" stay exactly as they are. Saved data written before the move should still load, provided the relocated `Serializer.serializeEnum` and `Deserializer.getEnum` keep the same enum-index behaviour. I'll confirm that rather than assume it.

Other places still need a look. Any remaining file that names `global::Resource`, `global::Sfx`, `global::Serializer`, `global::Deserializer` or `global::MinionType` will break the same way. I'll search the project for those root references and fix them together. The base task class and the minion's `carrying`, `pickUp`, `dropOff` and `returnCarriedResource` signatures should already use the relocated `Resource`; otherwise the comparisons and calls here won't type-check. `SoundManager.playPositional` has to accept the relocated `Sfx`.

For testing, the first bar is a clean build. Beyond that:
- A save-then-load round trip of this task should bring back the same `_homeType` and `_sourceType`, and `initResources` should rebuild the resource queue afterwards.
- A minion sent to a core source should be routed to the cell that matches the resource at the head of the queue.
- Pickup and drop should still fire `minion_resource_pickup` and `minion_resource_drop`.
- A minion whose carried item fits no home should still hand it back through `returnCarriedResource`.